The time-dependent geocentric transformation reads its constant parameters, rate parameters and reference epoch through opaque accessors named bub(), buc() and bud(). Nobody can tell which value is which without digging through the parameter type. Please make this code read those values through meaningful names, so that the epoch handling can be reviewed against the linear value-plus-rate rule. The arithmetic must stay exactly as it is.

Today both ConvertForward and the reverse conversion take the initial parameter set from parameters.bub(), the rate set from parameters.buc(), and subtract parameters.bud() from point.Epoch to get the elapsed years. Each parameter is then evaluated as its initial value plus its rate times the elapsed years. Nothing in the accessor names shows that bud() is the reference epoch, so checking whether a given call passes the constant or the rate set means looking somewhere else. The parameter-listing code already speaks of Constant, RateOfChange and TimeReference. I'll read those same properties in both conversion directions. That way there is one vocabulary, and the forward and reverse paths match each other visibly, as the existing comment requires.

This is a pure rename at the point of use. The interpolation, the sign handling for epochs before the reference, and the later algebra stay as they are. I still need to check that Constant, RateOfChange and TimeReference are public members of the time-dependent parameters type and return the same objects as the old accessors. If nothing else calls those accessors, they can probably go. A test should pin the documented example: an initial X translation of 0.5 with rate 0.01 over 5 elapsed years gives 0.55. It should also cover a negative elapsed time and check that the forward and reverse conversions round-trip at a non-reference epoch.